The shipment interface file no longer builds against the rest of the solution. Some task and item in/out limit fields are now nullable, so they no longer fit the plain values the screens expect. The packing-label lookup's optional parameter has a different name. And some type names this file uses probably now resolve ambiguously. The task list, the auto-replenishment lookup by package label, and the replenishment warehouse selection should compile again and behave exactly as before, so the shipment interfaces stay usable.

The file maps task records into list data and fills replenishment data. It assigns `e.ItemId` straight into `data.ItemId`. In the non-cross-warehouse branch it assigns `itemIOLimit.WarehouseId` into `data.WarehouseId`. It calls `PackingLabelExService.GetPackingLabel` with a named `options:` argument. Those entity properties now seem to be nullable. The service's eager-load parameter is now named `elo`. Both changes break compilation here. The file also pulls in many namespaces. `State` and `LocationData` probably now exist in more than one of them, so I alias `LocationState` to `CYVIVO.Domain.State` and `LocationData` to the Receipt interfaces type. That keeps existing usages binding to the same types as before.

For the nullables I could coalesce with `?? 0`, the way some neighbouring code does for warehouse ids. That would quietly feed a zero id into list and replenishment data and hide bad records. This file already uses `.Value` in the same spots. It reads `ReleaseDate.Value` on the assumption that every listed task has a release date, and `ReplenishWarehouseId.Value` in the cross-warehouse branch. So I use `.Value` for `ItemId` and `WarehouseId` too, which keeps the current assumption that these are always set. The edge case is a task with no item, or an in/out limit with no warehouse. Either now throws at the `.Value` read instead of failing to compile. I accept that because it matches the surrounding assumptions, but the callers probably deserve a later look. For the packing label I only rename the argument to `elo:`. The same `EagerLoadOptions().LoadWithViewProperty()` value is passed, so behaviour is unchanged.

Other callers of these now-nullable properties, and other calls using `options:`, probably need the same treatment elsewhere in the solution. Tests should check that task list data still carries the item id. They should check that a package keyword still yields the item code for auto replenishment. They should also confirm that move replenishment uses the limit's own warehouse id, while cross-warehouse replenishment uses the configured replenish warehouse.